The Destiny tests only cover removing a stone and buying from the shop, and the shop test picks its item by writing the static `DestinyShopUIView._curitemId` instead of clicking a cell. Placing a stone from the bag, paging between astrolabes, picking a shop item by clicking it, and selling stones all go untested, so a regression there would not be caught. Extend the tests to drive these flows through real UI clicks and check the requests sent and the labels, highlights and prices shown. Rename the shop test to match its wider scope.

The tactics test boots with one astrolabe whose first slot holds stone 5001 and whose other slots are empty. It also puts two 5002 stones in the bag and scripts a reply for `CMD_DESTINY_STONE_REMOVECS`. It opens Destiny, removes the stone and checks that slot 0 shows no value and the `Dstone1` background. The shop test starts with 1200 destiny stones and buys 5001. It then sets `DestinyShopUIView._curitemId = 5003` directly, tries to buy and expects the `Destiny_Shop_NOT` bubble. Placing, astrolabe navigation and selling are never exercised, and setting the static field skips the cell-click path a player actually uses.

For placing, I boot with a second astrolabe whose slot 0 holds 5003 at value 30. That way paging has real data to show. I also script `CMD_DESTINY_STONE_PLACESC` to return 5002 in position 1 with value 8. The test clicks `Slot1`, then `Mosaic/5002`, then confirms through `UIMsgCenter.Instance.MessageBox.YesButton`. The `CMD_DESTINY_STONE_PLACECS` request must carry role 7, item 5002, astrolabe type 0 and position 1. After the server reply, `stone_vales[1]` should read `role_physicDef: 8`. I wait on that with `Until`, because the reply arrives asynchronously.

For navigation, `BtnRight` should show `Destiny_Type_WATER` in `centerlabel` and the 5003 stone's `role_magicAttack: 30` in slot 0. `BtnLeft` should go back to `Destiny_Type_SOLL` and still show the stone placed a moment ago in slot 1. This pins down that the view redraws from the current astrolabe's data rather than keeping stale slot text. I then go right again and click `Gr/7`. I expect SOLL again with an empty slot 0, which matches the earlier removal. What the cell named 7 is for is unclear; I take it as a selector that leads back to the first astrolabe. I need to confirm that against the view code and make sure cells under `Gr` have names the host can click.

In the shop, I replace the static assignment with a click on `DestinyShop/Gr/5003`. That needs the shop cells to be named by item id so the path resolves. Beyond the failed buy, I assert that the clicked `DestinyShopUICell` shows the `tactics_itemHL` sprite and that `buyValue` reads `3000`. That proves the click both highlights the cell and updates the price. I check this rather than keep poking the static field, because the static route would still pass if click handling broke. The single-request assertion stays, so the failed buy still sends nothing.

For selling, I add two 5002 stones to the shop test's boot bag. I extend its `Until` to wait for both the stone count and the bag count, since the sell panel reads the bag. I click the 5002 cell and then `BtnChange`, and `StoneAllCountLabel` should read `Destiny_Shop_AllCount2`. Then I press `stoneChangeDescription/Max`, then `BtnSell`, and confirm. The `CMD_DESTINY_STONE_SELLCS` request should carry item 5002 and count 2. That checks that Max fills in the whole owned amount and does not stop at one.

Any production pieces these clicks depend on still need a look: cell naming, the Max and sell buttons, and the place confirmation box. The test name becomes `DestinyShop_BuysWithEnoughStonesAndSells`. The edge cases I cover are a place landing in a non-zero slot, paging back and forth without losing state, a failed buy that still updates the selection display, and selling the full stack through Max.